When the active capture device is unplugged while other devices are still connected, the preview reports that the device disappeared and stops, even though another device could take over. The preview should switch to a remaining device and report the disappearance only when none is left.

Today, when a device is removed, I drop its entry from vmDicDeviceInfo. Then, if GetMainDevInfoViewModel() returns null, I always send GRAPH_INFO_DEVICE_DISAPPEAR through CRecMain.Singleton.MessageManagerState. The null result probably means the removed device was the current one. That message is correct only when no devices remain. With other devices still in the dictionary, the user is left with a dead preview and has to pick another device by hand.

I'll keep the null check and branch on vmDicDeviceInfo.Count. When it is greater than zero, I call the existing ChangeActiveDevice with the first entry of GetListDeviceInfoViewModel and true, so activation goes through the normal path and I don't have to set the main device directly. When it is zero, the disappear message goes out as before. Removing a non-current device still does nothing further. I still need to confirm that GetListDeviceInfoViewModel reflects the dictionary right after Remove, and what the true argument does in ChangeActiveDevice. A test should cover two devices with the current one removed, which makes the other current and sends no disappear message. It should also cover one device removed, where the message is sent.